The shared payroll screens test context is missing registrations for several services that the timekeeping display page injects. As a result, the timekeeping display tests keep their own hand-built context that copies most of the shared setup. The shared context should provide everything the timekeeping page needs, so its tests can use it directly and the two setups stop drifting apart.

The static PayrollScreens class sets up a test container. It registers the employee, document, workplace and company benefit services, plus the employee timecard and timecard break services. It then runs the shared client, store and RazorLib injection helpers. The timekeeping display also needs a pay schedule service, an employee timesheet service and a timekeeping settings service. Because the shared context lacks those three, TimekeepingDisplayTests has its own private Screens method. That method repeats the configuration, the HttpClient, authorization, Fluxor setup, store initialization and the popover render, only to add the missing services.

I'll register IPayScheduleService, IEmployeeTimesheetService and ITimekeepingSettingsService in the shared context. I'll use the same BusinessPortal.Shared implementations the private helper wired, and add the PaySchedule using. I could keep a separate timekeeping-specific context instead, but that keeps the duplication and lets the two drift. The extra transient registrations should be harmless for pages that never inject them.

The timekeeping tests then drop their helper and call PayrollScreens.Context(http), and nine of their usings go away. Their existing cases, rendering the timecard grid and approving only pending timecards, check that the shared context now fully resolves the page.